The trade menu code is hard to read. Calls to the server for finalizing and confirming a trade pass an explicit empty object array even though nothing is sent with them. The two loops that fill the trade panels use the placeholder names `current` and `current2`, so it is not obvious which loop shows my offered items and which shows the other party's. I want this file cleaned up to match the readability pass being done across the other menus. Nothing the player sees should change: the same packets go out and the same buttons appear.

TradeMenu has two kinds of noise. FinalizeTrade and ConfirmTrade call SendToServer with a trailing `new object[0]`. That argument says nothing; the parameter is probably a params array, and the other menus are dropping it too (PauseMenu, MissionVote). I still need to check SendToServer's signature before relying on that. If it is params, leaving the argument off compiles to the same empty array, so the server gets the same payload on the reliable channel. In ConfirmTrade, ClLockButtons still has to run before the send, so I keep that order.

The other problem is the item-filling method. It loops over `playerInventory.tradeItems` as `current`, then over `otherEntity.inventory.tradeItems` as `current2`. Only the panel argument tells them apart: myTradePanel with ButtonType.Others for the first, otherPanel with ButtonType.Disabled for the second. I'll rename them to `myTradeItem` and `otherTradeItem`, matching the descriptive names used in SearchedMenu and ViewMenu. I considered merging the two loops into a helper that takes the source collection, panel and button type. That would move this from a rename to a restructuring, though, and the sibling menus keep their explicit loops, so I leave the structure alone.

The loop logic stays exactly as it is. A null `item` still lists everything, otherwise only entries whose index matches. Items with `showInventory` false are still skipped. CreateButton still gets `false` for the fourth ItemInfo argument in both loops. There are no new edge cases because no control flow changes. No test is really needed beyond compiling. If one exists, it should confirm that the trade panels fill identically for a null filter and for a matching index, and that the finalize and confirm packets still go out with empty payloads.